Registering callbacks on the BACnet response handler is not thread-safe against event dispatch. A discovery callback added while an I-Am is being dispatched is not coordinated with that dispatch. The device-offline path is worse: the offline callback list is modified and enumerated with no synchronisation at all, and the first-time broker subscription can race. Concurrent registration and dispatch can therefore throw or miss callbacks. Registering and dispatching for both I-Am discovery and device-went-offline should be fully serialised, so that callers on any thread behave predictably.

Today `CallbackWhenIamReceived` adds to `_deviceDiscoveryCallbacks` under `IamCallBackSubscribeLock`. Its own comment admits this is not the lock `OnIamReceived` holds while dispatching. The two locks protect nothing from each other. A List enumeration in the dispatch can be invalidated by a concurrent `Add`, which throws an InvalidOperationException. The offline registration method has a check-then-act on `_deviceWentOfflineSubscriptionToken`, so two threads could both subscribe to the broker and double-deliver events. It then appends to `_deviceGoesOfflineCallbacks` with no lock, while `OnDeviceGoesOffline` runs `ForEach` over that same list unguarded.

For discovery, the fix is to take `IamReceivedLock`, the lock the dispatch already holds, so registration and dispatch exclude each other. For offline, I'll use `DeviceOfflineLock`. It wraps the null check and broker subscribe together with the list add, and `OnDeviceGoesOffline` takes the same lock around `ForEach`. I'm not switching to a concurrent collection or copy-on-dispatch snapshots. Each path already has a dedicated lock object, so matching them is the smallest consistent change.

One edge case matters. A callback runs while the lock is held, so if it registers another callback on the same thread it re-enters the lock. Monitor is reentrant, so it won't deadlock. The `Add` would then mutate the list mid-`ForEach`, though, and throw, so that pattern is still unsupported. Something else to check: `IamCallBackSubscribeLock` may no longer be used anywhere after this, and `DeviceOfflineLock` needs to exist as a field. Tests should cover three things. Concurrent registration during a flood of offline events should not throw. Parallel first registrations should produce exactly one broker subscription. Every registered offline callback should receive the status with IsOnline false.